The wake-up and removal checks in ObjectScript are written as negated comparisons, which makes them hard to read next to the comments describing the 20-unit wake distance and 12-unit removal distance. I want the conditions to read the way the comments describe them, with the same thresholds for ordinary positions.

Right now the physics wake check runs WakeUpPhysics when it is not true that the object's z minus the player's z is at least 20. The removal check calls ts.removeObject(this) when it is not true that the object's z is at least the player's z minus 12. Both double negatives are equivalent to a plain "less than" for any real numbers, so I can write them as "distance ahead is less than 20" and "object z is less than player z minus 12". That matches the comments directly: at player z 100, z 119 wakes and 120 doesn't; z 88 is kept and 87.9 is removed.

The one place the two forms differ is a NaN position. The negated form treats NaN as satisfying the condition and would wake or remove the object, while the direct form does neither. I'm accepting that; a NaN transform is probably broken anyway. A test should pin the boundary values from the comments: 119 versus 120 for waking, and 88 versus 87.9 for removal.